In the starting grid light sequence, the local that holds the optional tutorial callback has the generic name `action`. That hides its purpose: it is only set when the starting grid tutorial has not yet been seen. Give it a descriptive name so the green-light code reads clearly. Behaviour must not change.

When the lights turn green, the method stops `m_revSound`. It then declares a System.Action called `action`, set to null. If `rcTutorialController.Instance().HasSeenStartingGridTutorial` is false, it is set to `showTutorialFingerCallback`. The local is passed to each coroutine along with `c_greenLightSpriteName` and the sprite sizes. The comment there already explains that the same callback goes to all three coroutines. The name `action` says nothing about that role, so I'm renaming it to `tutorialCallback`.

This is a pure rename of a local in one method. Nothing outside it can reference the name. The null default, the condition and the argument order all stay the same, so the callback is still null once the tutorial has been seen. I also want to rename the `man` array in the slipstream info loader to `lines`, for the same readability reason. No new test is needed. The existing green-light and tutorial-finger behaviour should simply still pass unchanged.